Saving accident data to a file can leave the file open. When the accident list is empty, or when an error happens while writing, the writer is never closed, so the file stays locked. The file should always be released when the save ends, however it ends.

Today `TempSw` is closed only inside the branch that runs when data exists and `Save_To_File` is set. If the list is empty, or the catch block takes over after an exception, nothing closes the writer. The handle then lingers until garbage collection, and the user cannot reopen or overwrite the file. The comment there says as much.

I'll add a finally that closes `TempSw` when it is not null. The null check covers runs where the writer was never created. I keep the existing close in the success branch. A second `Close` on a `StreamWriter` is harmless, so that path needs no restructuring. A `using` block would be tidier, but the writer is created conditionally. I still need to check that `TempSw` is declared before the try and starts as null, so the finally compiles. The comment gets updated too.

The same pattern applies elsewhere: the event-log loader, the history writer and the INI decryption. A test should save an empty list, and also force a write failure, then confirm the file can be opened or deleted right away.